Script binding handlers turn their JavaScript arguments into .NET strings by calling a conversion method on JsInstance whose name, `him()`, says nothing about what it does. This makes handlers such as ReturnMessage, ReadRecordMessage, SetFieldText and the hash helpers hard to read and review. It also makes it hard to tell this conversion apart from the NativeValue().ToString() route that most handlers use. The method should carry a name that plainly says it produces the argument's string value. Behaviour must stay exactly the same for every script that calls these bindings.

Every handler here that needs a string argument calls `him()` on the JsInstance: the message code in ReturnMessage, the message code and the optional run-model code in ReadRecordMessage, the input value and the optional run-model code in SetFieldText, and the three key arguments in the two hash helpers. The same pattern runs through many other bindings, including sorter setup, logging, the message queue, the file database, variable stores and the ClassObject accessors. One comment in the hash handler even has to explain that these arguments go through him() rather than NativeValue().ToString(). That comment shows the name alone conveys nothing. I want to rename the method to ToStringValue so that both call sites and comments read as what they are.

I am keeping this a pure rename and not switching the call sites over to NativeValue().ToString(), even though most other handlers use that. The two routes probably differ for some inputs, such as undefined, null or non-primitive values. Swapping them would quietly change what scripts get back. The comment that sets the two routes apart stays, and only the method name inside it changes. I am also not adding a leftover `him()` alias. Callers inside the project can all be updated together, and a missed one then shows up as a build error instead of lingering.

The rename has to reach every caller in the project, not just this file, so I will sweep the other binding classes together with this one. Other unclear names nearby, such as ResourceKeys.ahpr(), hly and gyn, are out of scope. Control flow stays as it is. ReadRecordMessage and SetFieldText still fall back to ResourceKeys.ahpr() when only one argument is given. The hash helpers still index arguments[1] to arguments[3] without a length check and still cast arguments[0] to HashObject. CreateRequest still converts its first argument and discards the result.

Tests should pin down that results are identical before and after the rename. Cases worth covering are: ReadRecordMessage and SetFieldText with one argument and with two; string, number and boolean arguments that are converted to the same text as before; and RefTypeEntityHash and setHashSetEmptyString receiving the same three keys. A clean build with no remaining references to the old name confirms that the sweep is complete.